SDP crypto attributes whose inline key parameter carries more than the bare base64 key/salt are mishandled. When the value contains an extra colon, the key parameter is dropped entirely. When it carries a trailing lifetime or MKI section after a pipe, the key/salt decode fails. Offers from peers that include these optional fields should parse and yield the same 30-byte master key and salt as a plain inline key. Interoperability should not break just because the peer adds lifetime or MKI information.

Right now the key-params string is split on ';', and each piece is split on every ':'. A pair is kept only when that split gives exactly two parts. An inline value is normally "inline:<base64>" and passes. But the key-info portion can hold further fields after the base64, and a further colon there makes three or more parts, so the entry is silently skipped. Later, indexing KeyParams with SDPCryptoKeyMethod.Inline would then probably fail because the key is missing.

The fix for parsing is to split each piece into at most two parts. The method name stays as the first part, and everything after the first colon stays intact as the value. This applies both in the setter path that splits value and in the path that splits keyParamString, so both get the same bounded split. In the two places that turn the inline value into a key/salt, I take only the text before the first '|' and then base64-decode that. Anything after the pipe is lifetime and MKI data, which this code does not use. Base64 never contains '|', so the cut cannot truncate a real key. A value without a pipe is unchanged, because splitting it returns the whole string as element zero.

The existing 30-byte length check still guards the decoded result. Tests should cover a plain inline key; a key with "|2^20"; a key with "|2^20|1:4", which contains a colon; and multiple ';'-separated params. In every case the stored value and the derived key/salt must match the plain case.